The message box class MyMessage2 is full of casts that do nothing: null cast to Form or Image, Btn1 and Btn2 cast to Control, and the bitmaps from SystemIcons cast to Image. The grid setup code that builds the input maps has the same kind of clutter, casting an InputMapMode value to its own type. These casts make simple lines harder to read and make a reader wonder whether a conversion matters. I want them gone, with the dialogs, their icons, their default button focus and the grid key bindings all working exactly as they do now.

MyMessage2 builds a small custom dialog. It picks a picture for the icon, sets up one or two buttons with handlers, and gives focus to the first or second button depending on a_NoFocus. A set of static helpers (ErrorMsg, KanryoMsg, KakuninMsg, OkCancelMsg, KeikokuMsg, InfoMsg) wrap it. Throughout, values are cast explicitly to types they already convert to implicitly. ToBitmap returns a Bitmap, which is an Image. Btn1 and Btn2 are buttons and so already Controls. A bare null converts to any reference type. None of these casts changes what the code does; they only add noise.

The fix is simply to drop each cast, so that PicIcon.Image = null, the icon mapping returns SystemIcons.Information.ToBitmap() and its siblings directly, ActiveControl takes Btn1 or Btn2, and the static helpers pass plain null as the owner. The other approach the code hints at, keeping the casts for "clarity" or adding more of them for consistency, does not help. The target types are already fixed by the property, the return type or the parameter, so a cast says nothing the compiler does not already know.

The one place where a cast on null can matter is overload resolution. In ErrorMsg(string) the call becomes ErrorMsg(null, strMessage), and the same holds for KanryoMsg, KeikokuMsg and InfoMsg. As long as the only two-argument overload takes (Form, string), null binds to Form just as before. If some other two-argument overload exists whose first parameter is a reference type, the untyped null would be ambiguous or would bind to it instead. I still need to check each of these methods for such overloads, and the MyMessage2 constructors too. KakuninMsg and OkCancelMsg call the constructor with null as the first argument, and an ambiguity there would at least fail to compile rather than change behavior quietly. The same reasoning covers the default return of null from the icon helper. That method returns Image, so nothing changes there.

The grid input map setup has the same pattern. FarPoint.Win.Spread.InputMapMode.WhenAncestorOfFocused and WhenFocused are cast to InputMapMode, which is already their type. Removing that cast cannot alter which GetInputMap overload is chosen, because the argument type is identical. The Enter, F2, Ctrl+V and Ctrl+C bindings should therefore stay as they are. I will tidy that file in the same pass so the style is consistent.

There is no behavior to redesign, so the edge cases are the existing ones. If the icon value matches none of the handled members (Asterisk, Hand, Question and Exclamation, together with the enum members that share their values), the dialog must still show no picture. With a_NoFocus true, focus must still go to Btn2 in both two-button layouts. Passing no owner must still produce an ownerless dialog.

A test should pin down these unchanged outcomes. Each icon value should give the expected picture, and any other value should give none. ActiveControl should be Btn2 when a_NoFocus is true and Btn1 otherwise, for both OKCancel and YesNo. The helpers without an owner should still reach the owner-taking overload and open a dialog. A clean build with no new ambiguity errors is the main signal that the overloads still resolve as before.